The optimization service no longer builds against the current site solver: it still passes a `full` flag to the solver's constructor and hands the constraints list to GetResults by `ref`. Also, code that drives the service, including the new project-job tests, has no simple way to ask whether a run has produced any solutions. Both are needed so optimization runs work and can be checked.

Today the service creates a SiteSolver_Dynamic with the solution, the optimization settings and `full:true`, then sets OptimizationSettings again and calls Reset. When stopping, it calls GetResults twice with `ref passedConstraints`: once to fault the task when the count is zero, and once to collect the list it keeps. As far as I can tell, the solver now takes only the solution and the settings, and it returns the passed constraints through an `out` parameter. So I will drop the flag and switch both calls to `out` rather than wrap or overload anything here. The surrounding logic stays as it is. One point needs care: with the null-conditional call, a null `_solver` gives null compared with 0, which is false. Control then falls through to the later `solutuions == null` check, and that still handles it.

For callers, I am adding a read-only boolean that is true when GeneratedSolutions holds at least one entry. This lets them avoid reaching into the list. It assumes GeneratedSolutions is never null, which I should confirm. A test should pin down that a fresh service reports no solutions and that a finished run with results reports some.